Claim type URIs are hard-coded as raw strings in ClaimService when reading the user id and name, and in the claim-building extensions. These should use the framework's standard claim type definitions, so readers and writers stay in sync and typos cannot slip in.

Right now ClaimService.GetUserId looks up the claim whose type equals the literal nameidentifier URI, falls back to "0", and converts it to a long with the invariant culture. GetName matches the literal name URI and falls back to an empty string. The claims-building extensions write those same literals, plus the serialnumber and role URIs. Everything depends on each copy of the string being typed identically in two places.

ClaimTypes.NameIdentifier and ClaimTypes.Name hold exactly these URIs, so lookup results should not change. Existing tokens still match, and the fallbacks stay as they are. I prefer the framework constants over a project-level constants class because they are the canonical source. The writer side in the extensions can switch at the same time, and the file needs the System.Security.Claims namespace in scope. A test should issue claims through AddNameIdentifier and AddName and then confirm that GetUserId and GetName read them back, including the "0" and empty-string fallbacks when the claims are missing.